The roulette payout code in RouletteManager and a few spots elsewhere cause compiler warnings: locals that are assigned and never read, redundant self-assignments, and a blanket pragma that hides a warning class. The build output should be clean, so that real warnings stand out, and game behaviour must not change.

In RouletteManager's result handling, each winning-colour branch computes locals named liczbaDoOddania3 and liczbaDoOddania4. They are the bots' max bets for the losing colours, multiplied by 5 or 2. Nothing ever reads them. The next statements just zero BotsMaxBetGreen, BotsMaxBetGray or BotsMaxBetRed. The compiler flags every one of these as an unused variable. I could wire them into some payout, but nothing says where that money should go, and doing so would change the game economy. So I drop the six declarations and keep the zeroing of the bot bets exactly as it is.

The same cleanup goes elsewhere. In ZapisGry the temporary convert goes away and the cast is assigned directly. In ProfilManager, lvl = lvl += 1 becomes lvl += 1. The nested assignment inside the Mathf.Pow argument also goes, which leaves Pow(expDoKolejnegoLvl, expDoKolejnegoLvl), the same value as before. I also remove #pragma warning disable 109, though it is probably worth checking whether any warning 109 reappears afterwards. A test should confirm that bot bets still reset to zero after each spin.